In the Turn component's physics update, the local holding the PID controller's output is misspelled "torqueWalue". It reads like a typo and makes the torque code harder to scan and search. It should be spelled correctly, and the rotor's behaviour must not change. The same naming tidy-up is happening elsewhere in the scripts.

Inside FixedUpdate, Turn computes a signed angular speed w from the rotor's angular velocity. It feeds the target (negated when reverse is set) and w into pid.Update with Time.fixedDeltaTime. The result goes into a local named torqueWalue, which is then multiplied by axis and applied through AddRelativeTorque as an impulse. The name is just a misspelling of "value". I am renaming it to torqueValue. The only other option would be a different name entirely, and that gains nothing.

The variable is local to this block and is used at exactly two places: its declaration and the AddRelativeTorque call. Both must change together or the file will not compile. Nothing outside the method can depend on the name. Turntable derives from Turn, but it only touches its own sound-result variable, so it needs no change for this. This is a pure rename, so there is no runtime behaviour to pin down with a test. A successful compile covers it.